The scene setup that the gameplay tests run against is out of step with the game. It registers only ten cars and their prices, while the game sells fifteen cars. As a result the tests cannot browse to the real last car, buy it, or check the "last car" and "all cars" achievements. The car selection scene also lacks the panel that shows a car's price and the rotating display with its own wheels. The in-game follow camera has just one view, so switching views cannot be tested. The scenes should match the game so these behaviours can be checked.

Right now the static scene builder sets `CarCount` to 10. It gives `mi_costOfCar` ten prices, ending at 30000, and builds `Car1` through `Car10` under `CarBase`. The purchase flow and achievement checks probably read the bought-cars string as fifteen characters, so a test that owns everything except the last car cannot reach that car through `NextCar`. Raising `CarCount` to 15 and extending the price table to fifteen entries, ending at 60000, puts the scene in line with that string. Because `mt_vehicleArray` is built from `CarCount`, the extra cars follow on their own. Tests that index the end of the array should count back from the end rather than use fixed positions.

The selection UI also needs the price display. I am adding a `CostPanel` with a `SlideUI`, and a `mtext_carCost` text under it, and wiring both into the handler. The handler then has something to show or hide. With the first, free car selected, the price text should not be active in the hierarchy.

For the car display I am adding a `CarDisplayHandler` on `CarBase` and starting `wheelTransform` as an empty list. The handler probably fills the list itself from children tagged "Wheel". The tricky part is that each car also has wheels, and they sit one level deeper. So I am adding four `Wheel1`–`Wheel4` children directly under `CarBase`, plus a tagged `Wheel` under every car. A test can then check that the display collects exactly its own four wheels, in order, and not any car's wheel. Probably the handler should only look at direct children, not search the whole hierarchy; that still needs a look. The same test should check that `GoForward` turns on `mg_btnChangeGroup`.

On the race side, `CamFollow` gets only `FollowPoint` as a target. I am adding `SideView` and `TopView` as children of the car, offset 5 along x and 5 along y, so they move with it. View 0 stays the point that is moved onto the car each frame. The test should switch views once and let time pass. The follow camera should then settle near the side view plus (0, 2, -offValZ). Two more switches should bring `Index` back to 0.